Each polled schedule kind (interval in minutes, weekly, monthly) repeats the same boilerplate in NextRunAfter: the due-or-not check, the one-off shortcut, truncating StartTime to the minute, and the try/catch with logging. Only the recurrence rule differs. That shared handling should live in one place, so the schedule kinds stay consistent and are easier to maintain.

Right now the base class's CurrentMinute pads the UTC time, truncates it to the minute and converts it into the schedule's zone. It returns null when the schedule is disabled, or when it is a one-off whose start has passed. Every subclass then checks for null and returns MinValue, returns StartTime when the schedule is not recurring, builds checktime from StartTime without seconds, and wraps all of this in try/catch with TraceLogger.Error. I'll fold that whole sequence into one base method that takes a delegate receiving the current minute and the truncated start. A delegate fits better than another abstract hook, because the steps are identical and only the rule in the middle differs.

The interval subclass gets a plain DateTime for current, so current.Value becomes current. Each subclass loses its Logging using, because the catch now sits in the base. The MinValue return for a disabled or expired schedule has to stay, and so does the order of the one-off check. Tests should pin three things: a disabled schedule gives MinValue, a one-off before its start gives StartTime, and an interval schedule rounds up to the next step while returning checktime when current is at or before the start.